The parser that reads the result of a TEF start (DesfechoDoIniciar) names its pattern variables with one- and two-letter tags: a, p, pj, wv, cv, o, d. Reading the contract checks means decoding each of them, and the rest of the hub code is being cleaned up to use descriptive Portuguese names. These locals should carry names that say what they hold: the accepted flag, the receipt-printer object, the paper width, the cancellation and its original, the amount. Parsing behaviour has to stay exactly as it is, and so does every case that returns null.

Today the parser matches data["accepted"] against a JsonValue named a, checks that its kind is True or False, and branches on a.GetValue<bool>(). For payments it takes the receiptPrinter node as p, then pj as the JsonObject, nome for a printer name of 1 to 256 characters, wv for the paperWidthMm value and mm for the int, which must be 58 or 80. For cancellations it binds cv to the cancellation object and o to its original, then reads nsu, d for the amount string (passed to Comum.Dinheiro.TentarLerPositivo to give total) and dt for providerLocalDateTime. Nothing here is wrong. The names are just opaque, and o and d read badly in a long chain of && clauses.

I'm going with a pure rename: a becomes aceito, pj becomes impressoraJson, wv becomes largura, cv becomes cancelamento, o becomes original, and d becomes valor. I keep nome, mm, nsu, total and dt because they already say what they are. I leave p alone since it is only the raw node and is used only in the JsonObject check that follows. I choose impressoraJson and not impressora because impressora is already the name of the outer ImpressoraDoCaixa variable assigned just below. Reusing that name would clash or shadow in the same scope.

The edge cases stay exactly as they are. A missing or non-boolean accepted still returns null. A printer that is not an object, has a name outside 1 to 256 characters, or has a width that is not an int of 58 or 80 still returns null. A cancellation missing any original field still returns null. I'm not restructuring any of these conditions. The same cleanup is running elsewhere in the hub (named tuple fields in CoordenadorTef, and the sincronizacao naming around HubDaLoja.Partir), but this file needs only the local renames, because pattern variables do not leak outside the method.

No new tests are needed beyond the existing parser tests, which should pass unchanged. If coverage is thin, a test should pin down three things: a refusal, a payment with a 58 mm printer and with a 57 mm one, and a cancellation with a valid original and with the amount missing. Those prove the renamed bindings still flow into ImpressoraDoCaixa and OriginalDoCancelamento.